The configurator editor misbehaves in several places. Deselecting multiple list view items leaves some still selected. Groups built automatically from read-only or read-write variables give every member the same position number instead of consecutive ones. Adding a variable leaves stale rows in the list view. Refreshing a group node piles up duplicate child nodes. Selecting a single variable in the tree resolves the wrong group, so its details show with the wrong path. An insertion dialog is never released. Each of these should behave correctly so the tree, list and saved device structure stay consistent.

Two handlers clear the list view selection before selecting something new. They loop i upward from 0 while i is below listView1.SelectedIndices.Count, setting each item's Selected to false. SelectedIndices reflects the live selection, so each deselection removes an entry and shortens the collection. Going upward therefore skips every other entry and leaves items selected. Walking from Count - 1 down to 0 fixes this, because removing the current entry never shifts one still to be visited. I prefer this to copying the indices first or calling SelectedItems.Clear. It keeps the existing structure and the comment's intent about clearing before the next selection. The edge cases are one selected item and all items selected, and both work when iterating downward.

The automatic group generation has the same fault in about nine places. For each Variabile in listRO or listRW, it adds a varBlock to cbTmp.subVars, and the second argument is block.subVars.Count. That value belongs to the source block and does not change inside the loop, so every generated subvar gets the same position. The position should be the subvar's own place within the new group, so it must be cbTmp.subVars.Count read just before each Add. The VARTABLE insertion further down already uses blTmp.subVars.Count in this way, so the fix matches the local convention. I have to change every copy. If I miss one, one group type stays broken, so I will search the file for any other block.subVars.Count inside these loops.

When a VARTABLE variable is added, the code appends the varBlock and then refreshes the tree node, either tn or tn.Nodes[1] depending on ndt. The list view is not cleared first. If the refresh only adds rows, the old rows stay and the new variable probably shows up twice. Clearing listView1.Items before the refresh fixes this. I still need to check that every refresh path fills the list again, so the user is not left with an empty list.

In the refresh routine for a block node, when trNode and blk are non-null it adds a "Gruppi" child named from trNode.Parent.Name and trNode.Tag. Nothing removes the children already there, so each refresh adds another set. Calling trNode.Nodes.Clear() before the add makes the refresh idempotent. The cost is that any expansion state on the old children is lost. That seems acceptable, since they are rebuilt anyway.

Also, the dialog used to insert a variable is shown but never disposed. A form shown modally keeps its handles until it is disposed. I will dispose diag after the branch that shows the "no more variables" message, so it is released on both outcomes. I need to confirm that nothing reads diag after that point.

For a VARIABILE node, findBlock is given tnselected.Name split on underscores. That name is the variable's path, not the group's. As the comment notes, a group's variables sit under a container node, so the owning group is tnselected.Parent.Parent. Passing that node's Name gives the right block and path to showAllsubVars, while findVar keeps using the variable's own name. Tests should cover: deselecting several selected rows; a generated group's subvars having indices 0 through n-1 (assuming cbTmp starts empty); repeated refreshes not duplicating children; adding a variable not duplicating list rows; and selecting a variable showing the correct group path.